With the key placed at the bottom, the last row of a pie chart's key falls off the bottom of the image. Bar charts have the same problem once the title takes up room. The rendered image should be tall enough that every key row appears, so that readers can match colours to labels.

When DisplayKey is on and KeyLocation is bottom, the pie branch sizes the bitmap to PieChart.Height plus KeyFontSize + 15 per piece. The right-key branch, by contrast, adds a flat 50 to the height. The key rows are not drawn directly under the pie; they start some distance below it. With only one piece, the height budget is one row's worth, which is not enough to reach the swatch. I am adding a flat 50 to the bottom-key height, the same margin the right-key branch already uses. That is simpler than working out the exact key offset here, and it matches how the other branch pads. The bar builder has the matching fix: it adds TitleFontSize + 20, because its key offset grows with the title line.

A test should draw a one-piece pie with a bottom key and check that a pixel inside the single swatch is the piece's colour. It should also draw a five-bar chart with a large title font and check that the fifth swatch pixel is purple.